When the dialog is opened with an Outlook window as its owner, any exception thrown while the dialog is already up or closing makes it open a second time. The fallback should reopen the dialog only when setting the owner actually failed.

ShowDialogWPFWinWithOutlookWindowsOwner gets Outlook's active window and wraps its handle. It sets that handle as the owner of the WPF window through WindowInteropHelper, then calls ShowDialog, all inside one try block. The catch logs a warning and calls ShowDialog again, as a fallback for when no owner could be set. The trouble is that the catch also sees exceptions thrown by the first ShowDialog, or by code the window runs while it is modal. The user then gets the same dialog a second time. That second call probably fails anyway on a window that has already been shown and closed, and nothing catches that failure.

I'll keep a local flag that is false at the start and becomes true right before the first ShowDialog. The catch still logs every exception, but it calls ShowDialog only when the flag is false, meaning the failure came from the owner setup. I prefer this to moving ShowDialog out of the try block, because that would change what gets logged. A test should cover both paths: an exception while getting the owner still shows the dialog once without an owner, and an exception thrown from inside the dialog does not show it again.